Several GC and injector programming forms still tag their numeric text fields with old, scattered `UnitsTypes` values such as Number, Generic, PLAIN_NUMBER and Count. Unitless entry fields should all use the one consolidated units type, so that every designer file builds against the reworked units enumeration.

In this form, `txtStepTime` and `txtLoopVolume` pass `UnitsTypes.Number` to `qtyProvider.SetA0_UnitsType`. The units enumeration is being consolidated. The same kind of retagging to `Dimensionless` is happening across other forms: `spactFlame`, `txtLitOffset`, the mix fields that used `PLAIN_NUMBER`, and the vial and turret fields that used `Count`. Gas identifiers are also being renamed, for example `n2` becomes `Nitrogen`. So `Number` is probably going away, or at least stops being the intended choice. I retag both fields to `Dimensionless`. That keeps them plain numeric entries and does not give them a real physical unit.

One could argue that `txtLoopVolume` should become `Volume`. Another form does retag its air gap and plunger volume fields to `Volume`. But this field was unitless before, and adding a unit would change what is displayed and how it converts, so I leave that out of this change. The other wiring stays the same: `ApplyResources`, `MinimumSize`, and the `TextChanged` handler. Every other use of `Number` in the project still needs a search. A build plus a quick check that both fields still accept and show bare numbers covers it.